The grid query page for leave and time-off requests (the page with Grid1) produces a steady stream of compiler warnings. Among them are variables assigned but never read, a caught exception variable that is never used, and a local ordering string that is declared and then ignored. Sibling pages across the DataPages namespace have the same clutter. The warnings bury real ones and make the generated-looking code harder to follow. The page should compile cleanly of these warnings without any change in runtime behaviour. Grid loading, combo value filling, the GridColumn8 command and the grid provider lookup should all work exactly as they do now.

Several methods in this page copy a value into a temporary only to compare it once. LoadItemFromGridControl, FillGridComboValues and GetGridProvider do this with _switchVar0, _switchVar1 and _switchVar3, and the item command handler does it with _switchVar2 for e.CommandName. Each temporary exists only to be tested against a single string: "Grid1" or "GridColumn8". In the GridColumn8 branch, a redirect flag is set to true and later to false in the outer catch, but nothing ever reads it. The inner catch names its exception ex and only rethrows. Grid_NeedDataSource declares orderByStr as an empty string and never uses it, because the sort expression is built in sortExpr instead. All of these except the temporaries, which are read, show up as unused or assigned-but-unused warnings.

The fix is to compare GridId, Grid.ID and e.CommandName directly. I'll drop redirect and orderByStr, and I'll turn the inner catch into an unnamed catch (System.Exception) that keeps its bare throw. I'm keeping the if form rather than turning these into real switch statements. Each one has only a single case, and a switch with one label would just move the noise around. Reading GridId or Grid.ID directly is equivalent to reading a copy, since nothing between the copy and the comparison reassigns them. e.CommandName is likewise only read. The bare throw keeps the stack trace, and the outer catch still adds exc.Message to PageErrors and calls ShowErrors, so the user sees the same error either way.

One edge case to check is whether orderByStr is referenced further down in Grid_NeedDataSource. If it is, removing it won't compile, so the build is the proof. The nested try in the GridColumn8 branch now looks redundant, since the inner catch only rethrows. I'm leaving its structure alone to keep the change limited to the warnings. The same pattern appears in the other DataPages pages: unused success, canExecute and ok flags, and exception holders such as x, __failureException and exception that only mirror the caught exception. There, the message should come straight from the outer catch variable. Those pages need the same treatment so the namespace builds clean together.

There's no new behaviour to test, so the checks are regression checks. Selecting a Grid1 row and firing GridColumn8 should still open the request form with Param_ID_SOLICITACAO. A SOL_ID that Convert.ToInt32 rejects should still produce an "Error" entry in PageErrors. GetGridProvider should return the Grid1 provider for "Grid1" and null for anything else. Sorting through Grid_NeedDataSource should behave as before. The build itself should no longer report the unused-variable warnings for these methods.